When a get-instance callback from the object pool asks for another instance of the same asset path during dispatch, the pending queue for that path gets modified while it is being iterated. The new request is then lost, or its callback and parameters get out of step. Requests made from inside a callback should be kept and served on the next frame, the same as any other new request.

Right now, once the asset for a path is in _path2AssetDict, the update loop takes iMax from _path2GetInstanceCallBack[interim].Count and indexes both that list and _path2GetInstanceCallBackParams[interim] by i. After the loop it removes both entries. A callback that requests the same path again probably appends to those same lists. Because iMax is fixed, the appended request is never dispatched in this pass, and the Remove calls after the loop then drop it. A callback could also make other changes to those entries while the loop is still indexing them. Either way, reentrant requests end up lost or mismatched.

My fix is to read both lists into locals first and remove the dictionary entries before any callback runs. Any request a callback makes then creates a fresh entry, which the existing "checked again next frame" logic handles. I prefer this to re-reading Count on each pass, because that would make the loop run without bound if a callback re-requested every time. It also keeps the callbacks and parameters from the same snapshot. I still need to check that the request path really creates new entries when the keys are missing. A test should request from inside a callback and assert that the request is served exactly once on the next update.